VolFlowRange.Equals throws CalculateException when a bound is NaN, instead of returning false. Its hash code also disagrees with its equality. As a result, ranges cannot be used reliably in hash sets, dictionary keys or general equality checks. Equals should return false for such cases, and equal ranges should share a hash code.

Right now both Equals overloads on VolFlowRange delegate to ==. That operator compares each bound with VolFlow's == and throws CalculateException for a NaN bound, so Equals throws too. GetHashCode returns base.GetHashCode(), which probably ignores the bound values. Two ranges that == calls equal, such as ones in different but convertible units or within the 0.000001 tolerance, can therefore land in different buckets. I'm making Equals(object) compare Lower.Equals and Upper.Equals. VolFlow.Equals is being changed at the same time to return false for empty values or units with no bridge, so the range inherits non-throwing behaviour. The typed overload simply forwards to Equals(object).

I can't build a meaningful hash, because equality converts units and uses a tolerance. So the hash is a constant 0, accepting slower hashed lookups. The operator == itself should keep throwing, so its doc comment must now say only that != shares that behaviour. MassFlowRange, MassFlow and VolFlow need the same treatment. Tests should pin down several things:
- Equals on a NaN-bounded range returns false without throwing, while == still throws.
- Equal ranges in convertible units are Equals and share a hash code.
- Passing null to the typed overload returns false, which needs confirming against the else branch.